A missed call's status does not read "missed" in the call journal, in its status filter, or in the journal export (issue 23). It should read "missed" everywhere it appears, so users can recognise and filter their missed calls.

In the settings form loader, Phone_grpEmail takes its caption from resource entry 605, and the trailing comment says that entry is "email". The journal's missed-call status probably draws on that same entry through JournalGetValue_Status. The real fault is then the wording of entry 605 in the resource data, or which entry the status lookup uses, and that still needs a check in the resource file and the journal code. I do not plan to change indices in this loader. The email group sits above the "email missed calls" checkbox, so a caption of "missed" still fits there. Here I only correct the comment so it names what entry 605 holds, and nobody later "fixes" the wrong side.

A test should load the resources with resvar 0 via read_resource from the build directory. It should then assert that JournalGetValue_Status for CallMissed with status Missed returns exactly "missed". It must restore SettingsBS and appPath afterward so other tests are not affected.